In the jetpack air-steering block, the local holding the player's flattened movement input is named `input3`. The name says nothing about what it holds and sits awkwardly beside `input`. I'd like a clearer name so the steering logic reads easily. Behaviour must stay exactly the same.

Right now the flight update copies `input.moveVector` into a local called `input3` and zeroes its y component. It only steers when that local's squared magnitude is over 0.01. It then builds a target velocity from its normalized direction times `body.moveSpeed` and `AirSteerSpeedMult`. The "3" probably just marks it as a Vector3 copy of `input`. That tells a reader nothing about its purpose and invites confusion with `input` itself. Renaming it to `moveInput` states that it is the horizontal movement intent.

This is a pure local rename, so the only things to update are its uses inside this block: the y zeroing, the sqrMagnitude threshold, and the normalized target. The capping comment and the logic around it don't depend on the name. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that air steering still behaves the same. Existing coverage of that path, if there is any, should stay valid.